Opening a version 2.0 or 2.1 project file that has no settings section does not work properly. Right now the settings-conversion step gets a null value. Such files should load with sensible default project settings, so older or stripped-down projects still open.

In the version 2.0 parser, ToModel(Project, ...) already copes with a missing settings block when it reads the admin password: it checks project.Settings for null first. It then calls m_projectFactory.Create(workingDirectory, ToModel(project.Settings)) without that check, so the settings converter gets null. That probably throws or builds a broken model. The 2.1 parser has the same pattern and needs the same fix.

I'd rather keep the null case at the call site than change ToModel(Settings), because that overload may be used elsewhere. The fallback is a ProjectSettings with an empty string, false flags, DateTime.Now, TimeSpan.Zero, a FirmwareUpgradeSettings using its default retry count and stabilization time, a fresh AlarmMonitoringSettings, and syslog turned off with LineRetainCount 2000. In 2.1 the types other than SyslogSettings need full qualification with DorroZa.Common. A test should load a project without settings in each version and check that it opens with these defaults.